When a template or data file is missing, or when All.ps or the batch script cannot be written, the program shows an error message but then keeps going. A failed read still produces a partial All.ps. A failed write still runs whatever solvono.bat is already on disk, which can convert stale or incomplete output. The program should stop after any read or write failure. It should write nothing further and run no conversion, so the user is never given a broken or outdated result that looks like a successful run.

Right now ObjStreamReader wraps all eighteen reads in a single try. If one file is missing, the reads after it are skipped and their lists stay empty, and the catch only shows message boxes. Form1_Load calls ObjStreamWriter anyway, so it writes an All.ps with missing sections. ObjStreamWriter has the same weakness. A write exception only produces the "ga bisa tulis:" boxes, and Form1_Load then builds a Process for solvono.bat and runs whatever file is already there. The root problem is that both methods are void, so the caller cannot tell that anything failed.

The smallest fix I can see is to have both methods return bool. They return false from their catch blocks and true after a normal finish. Form1_Load then calls them in one short-circuit condition, so the writer never runs after a failed read. If either call returns false, it calls Application.Exit and returns before the Process is built. I considered rethrowing or adding a shared error flag field. A return value keeps the existing message boxes and makes the control flow obvious at the call site. The doc comments and the inline comments that describe the old fall-through behaviour need updating to match.

One edge case is a write failure that happens partway through. All.ps may already be partly written, and that file stays on disk, but the program no longer converts it. A test should check three things. A missing input file must lead to no writer call and no process launch. A write failure must lead to no process launch. The success path must still run solvono.bat.